When several items are transcoded in one device operation, every item after the first gets the first item's transcoding profile. That profile carries the first item's size, rotation and extension, so later files can come out wrong. Each item should get a profile built from its own properties. When building a profile fails, nothing should be left holding COM resources.

The method returns `this.transcoderInfo` as soon as it is set, so the profile built for the first item is reused for every later item. I want to build it fresh on each call. Before doing that I call `OnFinished()` so the previous item's profile is let go instead of leaking. I should confirm that `OnFinished` really releases the profile and clears `transcoderInfo`, and that it is safe to call when nothing exists yet. In the video-stream loop, the stream-type check reads `propertyKeys[0]` while the dimension comes from `propertyKeys[1]`. Index 0 is probably not the stream-type key, so I switch to `propertyKeys[2]` and will check that against how the array is built.

The catch block returns null but leaves `transcoderProfile` alive, so I release it there. The sibling transcoder gets the same release, and it now sets `SourceFileExtension` on every call. A test should run two items with different rotation or dimensions and expect two different profiles. It should also force an exception and expect null with the profile released.